When a report prints or renders on a device whose horizontal and vertical resolutions differ, some field backgrounds and checkbox-style boxes come out with the wrong height. Their vertical size should scale with the vertical resolution so the output matches the layout.

The report renderer converts field rectangles from tenths of a millimetre to device pixels by multiplying by the DPI and dividing by 254. It does this per axis: X and width use g.DpiX, and Y uses g.DpiY. In two places the height is wrongly scaled by g.DpiX. One is the background rectangle filled with field.BackColor, which has a fixed height of 120. The other is the inset rectangle, shrunk by 5 on each side, that is built just before the check for a field whose value is "1". On screens DpiX and DpiY are usually equal, which probably hides the bug. On printers with asymmetric resolution these shapes come out too tall or too short.

The fix is to scale those heights with g.DpiY, the same as the Y coordinate beside them. I keep the existing formula and change only the axis. Rewriting the conversion into a shared helper would touch much more code. Other height calculations in the file are worth a quick scan for the same mistake. A test should render to a Graphics with different DpiX and DpiY and check that these rectangle heights equal height × DpiY / 254.